Callers elsewhere in the project call several methods with fewer arguments than their signatures require. One example is OperationModeBase.AddMeasurement without a parent measurement id. Those calls don't compile. The short call forms should work again with sensible defaults, so the solution builds without editing every call site.

On OperationModeBase, the virtual AddMeasurement requires msrmntType, msrmntSpecId and msrmntParentId, and only msrmntDescr is optional. Some call sites probably pass only a type and a spec id, because the measurement has no parent. Those calls don't match any overload. The least intrusive fix is to give msrmntParentId a default of default(Guid), which is Guid.Empty and means "no parent". I prefer this to adding a separate overload. An overload would have to be added and kept in step in every subclass. An optional parameter keeps a single virtual slot. I do need to remember one C# detail: default values bind to the static type at the call site. Any override should carry the same default, or at least I should check how subclasses declare it.

The same kind of mismatch appears in the other files. It shows up in GetNodes, the ShapeSelectFrm constructor, vdInsert.Setup, GetAreaString and GetLengthString, which all get defaults. There is also an explicit double cast on the result of GetArea2. The build passing is the main test. Beyond that, a call to AddMeasurement with no parent should behave exactly like one that passes Guid.Empty explicitly.